When a cover file is renamed, the handler that keeps the loaded-thumbnail cache in sync searches that cache twice for the same old name. It also disposes the same image twice. Behaviour is correct, but the duplication is confusing and invites mistakes on later edits. I want the handler to find the cached entry once and release its image once, with the rename behaving exactly as it does now.

Right now the rename handler calls CoverLoaded with the old file name minus its extension and disposes that entry's Image before the thumbnail is moved, because Image.FromFile keeps the file locked. It then renames or regenerates the small preview in ThumbsDir. Afterwards it calls CoverLoaded again with the same old name, disposes the already-disposed image a second time (a comment admits this does nothing), and reloads the image from the new thumb path and updates Code. Nothing else touches LoadedCovers in between, so both lookups return the same index. The second search and the second Dispose are dead weight.

I'll do the lookup once, keep the result in a single index variable, and reuse it for both the early release and the later rebind. The explanatory comments move to the first lookup. The rebind then only reloads Image from Covers.ThumbsDir plus the new name, sets Code, and writes the struct back. When the old name isn't cached the index is negative and both branches are skipped, just as before. One thing to check: if these events can arrive on several threads, holding the index across the file moves means relying on the list not changing. The current code already assumes that. Tests should check that renaming a loaded cover updates its Code and Image and leaves the new thumb file usable, and that renaming an uncached cover leaves the cache unchanged.